In this boss bullet pattern, the bullets of a group are meant to start one by one, each at its own interval after the group's first timer begins. Right now the group's first bullet probably never starts, so the whole group stays stuck. Each bullet should start as soon as its start time is reached.

In the nested loop over groups g and bullets b, each bullet is gated by fTimes1[g,0] > b * BltMov015_2.itv, with direction 1's timer gating both directions. For b = 0 the gate is fTimes1[g,0] > 0. That timer only grows inside the gated branch, where fTimes1[g,b] is incremented by Cfg.ItvPlus / Res.W * BltMov015_2.fSpdPrm. If it starts at zero, which is probably the case, bullet 0 never opens, its timer never moves, and no later bullet in the group can start either. Even when the timer does move, the strict comparison makes every bullet wait for the timer to pass its threshold instead of reach it.

I'm changing the comparison to >= and the comment to say "reaches". Seeding the timer with a small positive value would also work, but it shifts every bullet's timing and hides the real off-by-one. The _isHp0 and Cfg.IsStatus_BraverCollided checks stay as they are. A test should check that at timer 0 bullet 0 advances and bullet 1 does not, and that bullet b starts exactly when fTimes1[g,0] equals b * itv.